Clients created with a packet header length of 0 do not work. Instead of delivering the bytes that arrive, SocketClient's parse loop hands out empty packets and throws the received data away. The web player client's parse coroutine needs the same fix. Separately, a client that is constructed but never connected can bring the process down when it is finalized. Unprefixed streams should deliver what arrived as a packet, and unused clients should be collected quietly.

In ParseData, when packetHeaderLength is 0, nextPacketLength never leaves 0. The dispatch condition admits that case, and the Length >= nextPacketLength check is then always true. So each pass sends an empty packet and clears recieveStream, and the real bytes never reach onReceivePacket. I'm splitting the no-header case into its own branch. That branch sends the whole buffer as one packet when it holds anything, clears the buffer, and breaks out so parsing waits for more data. I'm not reusing the prefixed path with some sentinel length, because nothing frames the stream. "Whatever has arrived" is the only honest unit. Skipping an empty buffer stops spurious empty packets. The web player's parse coroutine, further down, needs a matching packetHeaderLength == 0 branch ahead of its final else. I should check that that else really doesn't cover the header-less case correctly today.

The finalizer calls CloseSocket, and CloseSocket locks recieveStream. That field is still null if Connect never ran, so the lock throws on the finalizer thread, which probably tears the process down. I'm guarding the call on recieveStream being non-null, since such a client has nothing to close. Tests should check three things. Raw bytes sent to a client with header length 0 arrive as exactly one packet with no empty extras. CloseSocket still reports CustomDestroy afterwards, for both client types. Dropping a never-connected client and forcing GC plus pending finalizers does not crash.